The response-to-XML conversion in the SAPro client is hard to read and easy to misread. Several local names say the opposite of what they hold. In the error-text parser, the variable named for the unique id holds the developer-id element and the reverse, and a comment is needed to explain the swap. A UUID check is named after a 10XX range. The error elements are called "Indikator" rather than "Identifikator", and the matched form is just "o". Please make the names match what they hold, so the code no longer needs warnings to be understood. Behaviour must not change at all.

This class turns a response into a Data element. For error replies, the path goes through FejlIdentifikator elements whose value is 8000 or more. ResolveResponseDataFromFejlTekst reads the sibling FejlTekst and skips texts where UuidRegex does not match. It splits the captured group on commas and builds an XData from two XElements. The logic is sound, but the names fight it. The parsed values are called uuid and novaId. They go into elements whose variable names are crossed: unikIdentifikationskodeIdentifikator holds an element named UdviklerUnikIdentifikationskodeIdentifikator with the first part. udviklerUnikIdentifikationskodeIdentifikator holds a UnikIdentifikationskodeIdentifikator element with the second part. A comment exists only to warn about this. The flag matchesFejlIdentifikatorIn10XXRange only tests for a UUID in the text and has nothing to do with a range.

The goal is pure renaming, so I have to keep exactly what reaches the XData constructor. Today the first argument is the element named UnikIdentifikationskodeIdentifikator carrying parts[1]. The second is the element named UdviklerUnikIdentifikationskodeIdentifikator carrying parts[0]. I will name parts[0] udviklerId and parts[1] skatId. Each element variable will carry the name of the element it builds, and I will pass the unique-id element first and the developer-id element second. That keeps the order and contents the same, and the explanatory comment can go. skatId matches what Convert already calls the UnikIdentifikationskodeIdentifikatorNovaId value, which helps when reading the two together. The flag becomes hasUuid.

One alternative the code suggests is to swap the constructor arguments so the old variable names become "right". That would change which element ends up where in XData and break the lookup in Convert. Another is to reorder XData's parameters. That touches another type and its other callers for no gain. Renaming the locals is the only change that leaves behaviour fixed.

In Convert I rename o to form. I also drop the XName.Get wrappers around "Data", "FIELD" and "value". The implicit string-to-XName conversion yields the same XName, so this is only less noise. The Single call still throws unless exactly one FIELD's value differs from the matched id, and a null form is still logged and skipped. Elsewhere, fejlIndikatorElements becomes fejlIdentifikatorElements to match the element it filters, including the parameter name of the internal method. skemaElementForeignKeyIdentifikationskodeIdentifikator becomes skemaElements, because it is simply the set of fields sharing the matched key.

The edge cases stay as they are. Texts without a UUID are still skipped. A UUID part with fewer than two values still throws from parts[1]. That exception is still caught inside the ToList in the 8000-range path and turned into an empty list. Since the parameter of an internal method is renamed, I still need to check whether tests or other callers pass it by name. Those would need the new name.

A test should pin the mapping. Take an error text whose UUID group is "A, B". Assert that the resulting XData carries B in the UnikIdentifikationskodeIdentifikator element and A in the UdviklerUnikIdentifikationskodeIdentifikator element, in the same positions as before. Further tests should cover a text with no UUID yielding nothing, and a single-value group giving an empty list through the error path. A Convert test with a resolved form should confirm that the non-id FIELD gets the new value.